The sample game archive lacks the assets the cockpit and sound tests need. No mission sounds exist for the map's opening tone, the tone on leaving the pause, or the pilots' reply to a follow order. The WALK mission has no music tied to it either. Because of this, tests can't check that opening the map plays its tone, that resuming plays a sound, or that music comes from a disc image's audio track. I want the sample to carry these sounds with known lengths, and WALK's world to name a CD track for its music, so the playback tests have something real to assert against.

Today SamplePlay.Add writes the PLATFORM poly model and then the WALK scene, world and geometry BWDs, followed by DUEL. It writes no SNDS entries. WALK's world BWD holds only an INCL of the geometry, so nothing in it refers to music. The cockpit tests are moving away from an exploratory run that only printed output and toward real assertions, such as "map key opens the map with its tone." Those assertions need sounds with fixed ids and fixed durations, and they need a mission whose world points at a disc track.

For the sounds, I'll write three silent clips through SoundWriter.Silence, using ids 253, 349 and 900, with lengths of 0.5 s, 0.25 s and 1 s. I'm exposing both the ids and the seconds as public constants. A test can then find a playing AudioSource by the sound's name and check the clip length without copying magic numbers. Silence is enough, since the tests only look at whether a clip plays and how long it is. The millisecond argument is computed by casting seconds times 1000 to int. All three values convert exactly, so there's no rounding to worry about. Id 900 has to match whatever the pilot-voice table points at. The DLL writer in the other file sets line 4 of the silent voice row to SamplePlay.FollowReplySound, so both sides use the one constant.

For music, I'm going with a MUS entry named WALKMUS whose payload is the track number as two ASCII digits, taken from SampleMusic.Track and formatted as "00". The world's MUSI chunk binds that entry by carrying a short id followed by the name and a trailing zero byte. I'm building MUSI by hand: two bytes come from BitConverter for the id, then the ASCII name, and the zero byte is left over from the array's length. BitConverter writes in host byte order, which is little-endian on the usual targets. The reader probably expects little-endian too, and I still need to confirm that. I thought about putting music on SMPL itself. WALK is already a separate mission, though, and keeping SMPL free of music means the other tests don't get a CD dependency they never asked for.

The MUS id, 7590, sits above FirstId (7500) and well past the few ids the missions use, so it shouldn't collide. I still need to check that no other writer uses 7590. System must be imported for BitConverter.

On the test side, the cockpit test class gets a Build overload that takes a mission prefix, so it can build WALK. Its Dispose clears the saved music disc so one test's disc doesn't leak into the next. SampleMusic writes a cue/bin image whose audio track starts after 16 data sectors filled with 0x7F, with a marker in its first frame. The tests should pin down three things. Opening the map plays MapSound with a 0.5 s clip. Resuming from pause plays ResumeSound. Building WALK with the disc set makes the music start at track 2's INDEX 01, which means the first samples read back equal Marker and not 0x7F.